After saving a new visit, the in-memory visit object does not report who saved it: VisitSavedBy stays stale instead of reflecting the current user and their employee record. This matters especially when the employee record was created after login. The saved visit should expose the saving user and that user's employee name immediately.

Today clsVisit's save path writes !InvPlanedBy from VISitorApp.CurrentAppUser.UserId and !InvSaved from Now() straight into the record. It never updates lkPlanedBy or lkPlanedWhen, which probably back VisitSavedBy. So the object keeps whatever it had before the save, and the saver can only be seen by reloading the visit. I could assign CurrentAppUser directly, but that object was loaded at login. An employee made for the user since then would not be on it. Loading a fresh clsAppUser by id, the same way LoadData does, picks up the current employee. I then write the database fields from those same fields so the stored values and the in-memory values match.

The test extends the save-and-print case. It first creates an employee for the current user's person through MyGenerator.CreateNewEmployee, then clicks save. After that it asserts that frm.NewVisit.VisitSavedBy has UserId 1 and that its Employee.EmployeeFullName equals the new employee's name. This pins down both the saved user and the refreshed employee.